The NGUI "UI Root" that scenes build is created on the default layer, and so is its camera child. As a result, the UI is not isolated from the game world. UI buttons should exist only for their camera's touch raycasts. They should be placed on the 2D UI layer, and that layer should never collide with any physics body.

Right now `UiRoot()` creates a bare GameObject for "UI Root", adds `UIRoot`, and builds the "Camera" child with `new GameObject` plus a parent assignment. Nothing in this path sets a layer, so the root and camera probably end up on Default. The setup routine that registers build scenes and the builder does not configure the collision matrix either. That means UI colliders could interact with world bodies. I set the root's layer from `LayerMask.NameToLayer(Layers._2D_UI)` and create the camera with `NGUITools.AddChild(uiRoot)`, which probably gives the child its parent's layer, and then I rename it to "Camera". That is better than setting the camera's layer by hand, because windows added later through the same helper would probably follow the same convention. It still needs a check that `AddChild` really copies the layer.

For collisions, I loop over all 32 layers in setup and call `Physics.IgnoreLayerCollision` between the UI layer and each one, which includes the UI layer itself. One edge case is that `NameToLayer` returns -1 if the layer is not defined in project settings, so that layer name has to exist. A test should check that `UiRoot()` and its camera sit on the UI layer, and that `Physics.GetIgnoreLayerCollision` is true for the UI layer paired with every layer.